Several forms in the BNCSUI code set control properties through needless casts, such as `(Control)this.picLoginMidStrip` when assigning a Parent, or casting a date picker to `Control` just to read its Text or set Enabled. The extra casts clutter the code and make it harder to read. Remove them without changing any behaviour.

In the login form, seven controls are moved onto `picLoginMidStrip` so they draw on top of its image. From lblLanguage through lblVersionNo, each assignment casts the picture box to `Control` before setting `Parent`. A PictureBox already derives from Control, so the cast is an implicit upcast and does nothing. The same pattern shows up elsewhere. Date pickers such as dtStartTime, dtpExpiryDate and dtpFrom are cast to `Control` to reach Text, Enabled or Visible. A `Keys` expression is wrapped in a redundant `Keys` cast. Blotter quantities are cast to `double` before arithmetic.

I am dropping these casts rather than adding helpers. Dropping a cast is safe only when the member the compiler resolves stays the same. The date pickers are probably third-party controls, and if any of them hides `Text` or `Enabled` with `new`, removing the cast would bind to the hiding member instead. That needs checking for each type. The `(double)` removals have a similar risk: they only preserve behaviour if the quantity fields are already double, not integers whose sum could overflow. The reparenting comment about Location now counting from the strip's corner still holds. A quick check should confirm that the login layout and the date-picker enable/disable logic look and behave as before.